The sit-and-go end-to-end test joins its table directly through the server. It never goes the way a player does: opening the lobby's sit-and-go list and joining a row. So the lobby's path into a sit-and-go table goes untested. The test should reach the table through the lobby, with the lobby launching it.

Today the LobbyArgument helper adds the account, boots, sets up a fake launcher script that writes its first argument to a ".arg" file, and then always dispatches Holdem_JoinT1 with the given RoomConfig. It waits for that file and returns its contents. That only fits rooms I can hand over as a config. For sit-and-go, the room is picked in the lobby: the game list's sit-and-go button asks for the room info, the room list shows the rows, and a row's join button triggers the launch. I have no RoomConfig to pass beforehand.

Rather than write a second helper that repeats the launcher setup, I'll give LobbyArgument an optional Action `join`. When it is given, it runs in place of the dispatch, and everything else stays as is. Callers that pass only a room keep the old behaviour. The sit-and-go test passes null for the room and a lambda that clicks through the lobby. It needs `using System` for Action. The test should pin down that the argument the lobby produces boots a table where the player gets a seat.